This sales screen decides what a user may see and which query templates run by checking the user's organisation type and customer group. Many of these checks compare the enum's text name to a hard-coded string such as "Branch", "PoolVehicleCompany", "AFTERBAG" or "WAREHOUSEKEEPER". A misspelt or renamed value would never match and would fail silently. The dealer organisation value is also being renamed across the project. All checks should use typed comparisons that the compiler verifies. Dealers, branches, the pool vehicle company and the two special customer groups must behave exactly as they do today.

This form branches on `RunTimeInformation.BusinessOrganization` and `RunTimeInformation.CustGroupFlag` in many places. Some checks already compare enum to enum, such as `== BusinessOrganization.CompanyDealer`. Most of the rest call `.ToString()` and compare against a literal. The permission setup in the first try block picks the dealer path (org code "B10"), the branch path ("B00") or the pool vehicle company path, where `identity` becomes "1". The company combo and `BindingStatClass` are limited for dealers and branches. Every product retrieval routine checks whether the customer group is AFTERBAG or WAREHOUSEKEEPER. If so, it widens the parameter array (13 to 15, or 12 to 14) and switches to an alternate template, such as 21248484 instead of 20620131 or 21248483 instead of 20621700. It also passes brand and series values.

The problem is that string comparisons are invisible to the compiler. If someone renames a member or mistypes a literal, the condition quietly becomes false and the user falls into another branch. In that branch they get the wrong org code, the wrong identity or the wrong query template, and nothing fails at build time. That concern is real now, because the dealer member is being renamed from `CompanyDealer` to `Dealer` across the project. Renaming only the typed references would leave the string-based checks in an inconsistent style, and it would hide any future rename of the other values.

I'll rewrite every one of these conditions as a direct enum comparison. Organisation checks will use `BusinessOrganization.Dealer`, `Branch` and `PoolVehicleCompany`. Customer group checks will use `CustGroup.AFTERBAG` and `CustGroup.WAREHOUSEKEEPER`. I considered centralising the repeated AFTERBAG/WAREHOUSEKEEPER test into one helper, since it appears many times. I'll keep this change to a like-for-like replacement instead. That makes review simple: each condition should mean exactly what it did before, only checked by the compiler. A helper can come later.

For edge cases, an enum's `ToString()` returns the member name, so `x.ToString() == "Branch"` and `x == BusinessOrganization.Branch` agree for any single defined value. They would differ if a value is undefined (it prints as a number) or if the enum is a flags type holding combined values. Either case would probably have been a latent bug already, and I'll check the enum declarations to be sure. One more check: the typed comparison only compiles if `CustGroup` really has members spelled AFTERBAG and WAREHOUSEKEEPER, and if `CustGroupFlag` is of that type. A compile error here would expose a literal that never matched anything.

Other code must change in step. Every reference to `CompanyDealer` in the project needs to move to `Dealer`, and the sibling sales forms need the same string-to-enum conversion. Those forms also check Subsidiary, Service, LocalCompany, SubDealer, SaleCompany, Headquarters, Factory, CounterDealer, and the DATA, ECP, SaleFlag, ZenlaVio and ElmeRel groups. If any form is missed, the rename breaks the build, which is the visible failure I want.

A test should confirm that behaviour does not change. For each organisation value, the setup should take the same branch as before. Dealer should get the "B10" related-org lookup and branch ID, Branch should get "B00", and the pool vehicle company should get identity "1". The company combo and stat-class binding should still be disabled or limited for dealer and branch users. For AFTERBAG and WAREHOUSEKEEPER users, each retrieval should build the longer parameter array and call the alternate template ID. Every other group should keep the base length and base template.